When a decision at the table fails on a network error, the player dismisses the message and the hand is fetched again. The table then does not match the server: pot and stacks can be off while the decision is still owed. After a network failure, the table should show the hand exactly as the server has it.

Today `pathsAfterDecisionAttempt` hides the curtain and shows the error message. On dismissal it calls `Table.GetHand()` with no argument if the error was `Api.networkErr`, and otherwise sends the player to the lobby. That plain call resumes from wherever the client believes it is. A decision that went out but failed in transit can leave local state, such as pot and stacks, out of step with the server. Resuming on top of that keeps the mismatch.

I want the series' latest hand requested from its start, so the table is rebuilt wholesale from what the server has. Passing "1" to `GetHand` looks like the way to ask for that, but I should confirm what the argument means inside `GetHand`. The refusal path stays as it is. The test should stop the server, make a call or check, and restart the server on the same port. After dismissing the message, it should assert the table offers Fold again, the pot equals the sum of `spent`, and each seat's stack matches. Then play on to hand 2 without errors.